The game manager carries a couple of needless indirections: it reaches back through its own singleton to read its own `_inf` data, and it takes `.gameObject` of an already-instantiated stage. I want these tidied up so the code reads plainly, with unchanged behaviour during normal play.

When a stage loads, `GM` instantiates `_stagePrefabArray[_stageIndex++]` under `_transform` and then calls `.gameObject` on the result before storing it in `_stage` and fetching `PotCount`. The prefab array is probably typed as GameObject, so `Instantiate` already returns a GameObject and the extra property access only adds noise. I still need to check the array's declared type: if it holds a component type, dropping `.gameObject` would not compile against `_stage`. `BulletScoreReset` reads `_inf[0]` directly but `Instance._inf[1]` for the score. It is an instance method, so going through the static `Instance` is inconsistent. It would also read another object's array if `Instance` ever pointed at a different `GM` than `this`.

Using the field directly is simpler than making both reads go through `Instance`. It also keeps the method tied to its own state. This belongs with a wider cleanup pass of a redundant cast, an unneeded interface declaration and a throwaway static field. A check should confirm that loading a stage still sets `_stage` and `_potCount`. Calling `BulletScoreReset` should still push `_inf[0]` and `_inf[1]` to the UI.